When a Shanghai-standard bill file is converted to SQLite, the 专业工程暂估价 summary row in the other-items (Item_Other) table comes out too high. Its price contains the 材料暂估价 total as well as the 专业工程 amounts, so material provisional sums are counted twice across the summary rows. The 专业工程暂估价 row should carry only the sum of its own 专业工程 items. The parent 暂估价信息 header row should still show the combined 材料 plus 专业工程 total, so the imported totals agree with the source bill.

Right now the 材料 loop sums into entity.金额, and the 专业工程暂估价 loop then keeps adding to that same field without clearing it. When ImportUnitProjectData_Item_Other_One writes the 专业工程暂估价 row from entity, that row holds both totals. Later, the header two IDs back (m_int其他项目临时ID - 2) gets its Price from entity.金额 through an update statement. That value only comes out right because the field was never reset.

My fix is to copy entity.金额 into a local holding the 材料 total, then set entity.金额 to null before the 专业工程 loop. The loop and the row it writes then contain only 专业工程 amounts. For the header update I compute a separate combined value. Zeroing the field instead of nulling it would not work, because the loop's add logic and the later "!= null" checks treat null as "no amount". A zero would make an empty 专业工程 section write a 0 price instead of leaving it unset.

The combined value has to handle nulls on both sides. C# lifted addition would turn 材料 + null into null, so I return whichever side is non-null when the other is null, and add them only when both exist. I keep the update conditional on the combined value being non-null, so a bill with neither kind of provisional sum issues no update. The comment about the parent sitting two IDs back still holds, and I am not touching ID allocation.

A test should cover four cases:
- a bill with both sections, checking that the 专业工程 row equals only its items and the header equals the sum
- a bill with only 材料
- a bill with only 专业工程
- a bill with neither, where no update is emitted